When a fiscal ticket is queued at the point of sale and paid with more than one payment method, such as part cash and part debit card, it currently ends up in the sales vouchers with no treasury entry once it is recorded. That leaves cash and card balances out of step with sales, and the card coupon details are lost. Recording a queued ticket should produce a treasury entry for the voucher, with one line per payment method and its card coupons, and queuing alone should create no treasury entry.

The path in question has two steps. oCOLA_VENTAS_FACTURAS.INSERT puts a fiscal ticket in the queue, with its totals, its cash register number and closing number, and the treasury dataset the payment screen builds. Later, oVENTAS_FACTURAS.INSERT_FROM_COLA_VENTAS_FACTURAS moves the queued row into the vouchers, and oCOLA_VENTAS_FACTURAS.UPDATE_BORRADO_TRUE marks the queue row done. Between them, the payments never become a real ASIENTOS_TESORERIA row tied to the voucher. I still need to check whether the queue insert drops the dataset, or whether it keeps it and the move to vouchers ignores it.

The design I want keeps treasury out of the picture while the ticket sits in the queue. The ticket may still fail at the fiscal printer and be discarded, so an entry written at queue time would have to be reversed. The payments should therefore be held in the queue's own treasury tables, which I expect to be the ones oCOLA_ASIENTOS_TESORERIA reads, keyed by TABLA_COLA_FACTURAS and the queue number. When INSERT_FROM_COLA_VENTAS_FACTURAS creates the voucher, inside the same transaction, it should copy those queued payments into a real treasury entry keyed by VENTAS_FACTURAS and the new voucher number. The other option would be to pass the dataset again at move time. I reject it because the caller of the move only has the queue number; the payments have to come from what was stored.

There are edge cases. Each imputation line must keep its account, payment method type, amounts, currency and exchange rate. Detail rows such as debit card coupons point to their imputation through RENGLON_IMPUTACION, so the line numbers have to survive the copy or the coupon ends up attached to the wrong line. Queued tickets with no payment dataset, for example fully on credit, should still move cleanly and create no entry. The queued treasury record should probably stay in place after the move, for traceability, instead of being deleted.

Besides the move itself, I need to check that the queue insert actually saves the dataset under the queue key within the caller's transaction. The cash register and closing number passed at queue time should also reach the final entry, so the closing-of-register reports pick it up. Any other code that moves rows out of the queue, such as retry or reprint paths, probably needs the same handling. I will look for those.

The test follows the real flow end to end. It builds the dataset as the payment screen would: two imputation lines, 200 cash on account 1 and 42 debit card on account 2, plus a debit coupon numbered 4321 linked to line 2. It queues a TIQUE for 242 and checks that no ASIENTOS_TESORERIA row exists yet. Then it moves the ticket and marks the queue row done, both steps in a single committed transaction like production.

After the move, the test checks that SELECT_REGISTRO for VENTAS_FACTURAS finds an entry for the new voucher. It checks that the entry's lines, ordered by account, are accounts 1 and 2 with debits 200 and 42, and that the debit coupon with number 4321 is stored under that entry. Finally it checks that the queue-side treasury record for TABLA_COLA_FACTURAS and the queue number still resolves, which shows the payments went through the queue and not straight into treasury.